Two jewellery tests check things in ways a player never would, so they prove little. The armour check after wearing the miner ring relies on a sum whose parts are unclear, and does not show that the ring's armour adds on top of real body gear. The reaper-spear test attaches models straight to hand transforms instead of equipping the item. I want both tests to go through real equipping: show that the ring bonus stacks on worn armour, and that swapping spears removes the turned model while other spears stay unrotated.

After wearing the miner ring, the armour assertion today expects `GetBodyArmor()` to equal 1f + 3f + 1f + 3f. Nothing in the test says which parts come from which piece, so it would not catch the ring bonus being counted twice or counted on the wrong thing. I plan to give the worn chest piece a distinctive armour value through the existing `Gear(ItemType.Chest)` helper, 20f, and then expect 20f + 1f + 3f. A distinct number makes it clear that the ring's 3 sits on top of real body armour. I leave the tooltip check ending in "Armure : 3" as it is.

The spear test calls `vis.AttachItem` by hand for the right hand, a stray left-hand transform, and a second spear. That covers the rotation logic but skips the path where VisEquipment actually attaches the item. First I make the test prefabs two-handed weapons so that `Wear` puts them in the right hand. Then I wear `JC_Reaper_Spear`, find the clone under `m_rightHand`, and expect a local yaw of 180. The left-hand case has no equip path, so it keeps calling `AttachItem` with a fresh transform and should stay at 0.

The edge case that matters is swapping. I wear `SpearOther`, wait one frame with `Host.Frames(1)` so Unity finishes destroying the old object, and check that the turned transform is now gone (Unity's null test). I also check that the new clone under the right hand has yaw 0, which shows the rotation does not carry over to other spears. This matches the direction the other suites are taking, where reflective calls to Awake give way to real world entry and respawn.